This file under the EkipConnect.Modules.Tools.InterfaceProtection namespace imports several namespaces it never uses. These are Basics, Calrito.Helpers, Communication, Production and the InterfaceProtection view models. The stale imports hide the file's real dependencies and clutter builds with warnings. Only the namespaces the code actually needs should remain, and behaviour must not change.

The file's using block pulls in EkipConnect.Modules.Basics, EkipConnect.Calrito.Helpers, EkipConnect.Communication, EkipConnect.Modules.Production and EkipConnect.Calrito.ViewModels.InterfaceProtection. Probably none of their types are referenced in the body, so the imports are only noise. They also suggest the interface-protection tool depends on production, communication and the Calrito view models when it may not. I'm dropping exactly those five and keeping the rest. That covers the DevExpress namespaces, Models, Helpers, Properties and Newtonsoft.Json.Linq. I'm not sweeping away every import the IDE marks as unused, because some of those, such as DevExpress.Charts.Model, might still be needed.

The main risk is an extension method or type that resolves only through one of these namespaces. Before committing I still need to confirm that nothing in the file, including its designer partial, relies on them. A clean build of the project is the real check. No behaviour changes, so no new test is needed beyond the build and the existing tests passing.